Each BLL component reports success under a different ComponentStatus value: Edited, Sucsessful, Insert_Successful, NoError, Successfull, Success, Succesfull. Callers have to remember which spelling each method uses, and one mismatch quietly takes the failure branch. Success should be reported one consistent way everywhere.

Here, after setting FK_tbl_OfficialPersonelEvent from cmbNew, the code calls comp.ModifyFollowerKarbar and compares the result with ComponentStatus.Edited. Only that value leads into the block that links the current user when they are not the event's creator. Other callers compare against Sucsessful, Insert_Successful, NoError, Delete_Successful, Successfull, Success or Succesfull. The cause is that each component invented its own success member, so every caller has to match one particular spelling. I am folding all of these into a single OperationSuccessful. I am not adding aliases or per-operation values, because those would keep the drift going.

This only works if the components return OperationSuccessful. That means ModifyFollowerKarbar and the other component methods, plus the ComponentStatus enum itself, have to change together, and the files not listed here still need checking. Probably the old members get removed so the compiler flags any caller left behind. A test should confirm that a successful ModifyFollowerKarbar returns OperationSuccessful and enters the linking branch.